As the entity types move to their generated shapes, the bare `ICollection<IDisposable>` in LinkedDisposableEntry may no longer mean the standard .NET collection. It could fail to compile or bind to the wrong type. It must keep meaning the plain generic collection so registering and disposing linked entries works unchanged.

LinkedDisposableEntry holds a `_linked` set of `ICollection<IDisposable>` and takes it in the constructor. `Register` adds the new entry to that set, and disposing the handle removes the entry and disposes the wrapped object. The bare name resolves through the file's usings inside `Pro.Entity`. Entity interfaces now refer to a separate `Collections.ICollection<T>`, which is probably `Pro.Entity.Collections`. That gives the short name a second meaning, so it can be ambiguous or resolve to the wrong type depending on the build symbols.

I will write `System.Collections.Generic.ICollection<IDisposable>` in the field, the constructor and `Register`, the same way TreeCollection spells out its `removed` parameters. A using alias would also work, but it is easy to shadow again. Dropping a using could break other code in the file, so I won't do that. The callers of `Register` still need a look to confirm they pass standard collections. A test should build both with and without `LEGACY_ENTITY_GENERATION`. It should also check that `Register` adds the entry and that disposing it removes the entry, and probably that it disposes the wrapped object only once.